The FuelType model has most of its members switched off. Its column properties, its select and table names, its URL-parameter builder, its child-collection loaders and the search procedure name all sit behind a REPEAT symbol. The comment on each says they come from a companion file, but that is probably no longer true, so these members are missing from the build. Code that reads FuelType.EntryID or FuelTypeName, builds a URL from a FuelType, or calls ALL to search fuel types has nothing to bind to. FuelType should expose its full model surface again, matching the other model classes.

Right now nearly every public member of the FuelType partial class sits inside an #if REPEAT block with the note "built in FuelType.2.cs". The private backing fields (_EntryID, _FuelTypeName, _CreatedBy, _CreatedOn, _UpdatedBy, _UpdatedOn, _IsDeleted, _SysRowVersion) are always compiled. The properties that wrap them are not, and neither are their Display attributes. The same applies to _SelectSQL, _ModelName and _TableName, to ToStringUrlParameters, to the six child-collection loaders and to the static SysDataSP. Unless REPEAT is defined, all of that drops out. The class then holds fields nothing reads, plus methods such as ToStringUrl and ALL that depend on members that no longer exist.

The guards assume another partial file supplies these members. I need to confirm what that file really contains now. Most likely it either is gone or no longer generates these members, which leaves FuelType hollow. The same pattern shows up across many models, including AccountTax_Search, GLChart_Search and BuildingAttachment. In each of those the guarded member is the only definition, so the guard should come off. The CRUD.BM helper is the reverse case. It is a real duplicate of something defined elsewhere, so that one gets a REPEAT guard instead of losing one.

I want to remove the guards and keep the member bodies exactly as they are, rather than rewrite or regenerate them. The conditional blocks already hold the intended code. The always-compiled parts of the file are written against those names: ToStringUrl calls ToStringUrlParameters, ALL interpolates SysDataSP, and the loaders filter on EntryID. Another option is to define REPEAT project-wide. I'm rejecting it because it would also turn on the CRUD.BM guard and any other block that really is a duplicate, which brings back duplicate-member errors elsewhere. Deleting the dead backing fields to make the class look consistent would be worse, since it throws away the real model.

The main risk is duplication. If any other partial of FuelType still declares EntryID, SysDataSP, ToStringUrlParameters or any of the loaders, unguarding them here causes compile errors. So before I commit I have to search every partial of FuelType and of each other class in this sweep. Signatures matter as well. ToStringUrlParameters takes an optional withParents flag, and the loaders take an optional sqlFilter. Anything else in the project that defines these members under different signatures would clash or turn into an unintended overload. SysDataSP is a static property with a public setter here, but in several of the other files it is an instance property with a private getter, so callers that assign it need a check for each class.

Behaviour does not change for the members themselves. EntryID is included in the URL parameters only when it is 1 or more. Each loader appends sqlFilter prefixed with "and" only when it is non-empty, and it always filters on IsDeleted = 0 and the FuelTypeFK. Those bodies stay as they are now. The [Table("tbFuelType", Schema = "dbo")] mapping now has properties to map, which matters for any ORM or Display-driven UI that reflects over FuelType.

A test should first pin down that the project builds without REPEAT defined, since the bug is a build that silently lacks members. Beyond that, it should check that FuelType exposes readable and writable properties EntryID, FuelTypeName, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted and SysRowVersion, each with its Display name. It should check that SysDataSP defaults to "dbo.[spFuelTypeSearch]" and that ALL's output begins with "exec " followed by that name. Finally, ToStringUrlParameters should omit EntryID when it is below 1 and include "EntryID=" when it is positive.